Hand history files in the session-based XML formats (games inside session elements, and Everest hand files with SESSION elements) are split per session only when a file holds more than one session, and then a whole session becomes one piece instead of one piece per game. Such files should always be split into individual games, each still carrying its session's information, so hands import correctly whether a file has one session or many.

Right now the code looks for a second occurrence of "<session sessioncode" (or "<SESSION time=" for Everest, and only when "UNKNOWN ACTION - GAME #" is absent). If it finds one, it replaces SplitText with the session marker alone, so each chunk is an entire session with all its games. With a single session, the default game-level SplitText stays, and the session header probably never reaches the games. I want the trigger to be the presence of any session element, and the split markers to cover both the session and the game: "<session sessioncode=||<game gamecode" and "<SESSION ||<HAND time=". I would rather do that than add a separate session-then-game pass, because the "||" separator already allows several split markers.

Splitting at both markers leaves session-header fragments that hold no game, so ProcessFileOrPart has to keep the last session header and put it in front of each following game. I still need to check how that code handles the header chunks. Everest files with an unknown action line keep the old split. Tests should cover a single-session file, a multi-session file, and an Everest file with an unknown action line, and check that every game gets the right session header.